The payload lookup and visit code in the tick buffer cache does not build. It calls helpers on the payload and payload-ref classes that don't exist for the topic sequence number, the payload size, the offset and the buffers. It should compile and hand visitors each payload's true offset, size and buffers, and report the right topic sequence numbers.

When a stored ref's PayloadSeqNo matches a payload's SeqNo, the lookup records the topic sequence number through PayloadRef.a(ref2). The visit loop takes firstTopicSeqNo from PayloadRef.a(ref1). It then calls visitor.Visit with Payload.b, Payload.rbo and Payload.d. The nested Payload class holds offset, size and buffers but only exposes Size(). The static helpers probably don't exist, and their names are unclear. I'll call ref.TopicSeqNo() and payload.Size() directly, since the classes already offer them. I need to confirm TopicSeqNo() exists on PayloadRef.

Offset and buffers have no accessor. I'll add internal static b(Payload) and d(Payload) that return offset and buffers. That leaves the Visit call's offset and buffers arguments unchanged. It also keeps the fields private and out of the public surface, which is better than making them internal or adding public properties.

Tests should check two things. First, that a lookup returns the topic sequence number of the ref whose payload sequence matches. Second, that a visitor sees firstTopicSeqNo from the first matched ref, plus each payload's own offset, size and buffer array.